The demo menu scene comes up with its quiz server set, but its start button and the offline warning's "got internet" button cannot be tapped. Tests have to call OnClickStartButton and OnClickGotInternetButton directly. The wanted outcome is that a tap on either button, placed where it is drawn, triggers the matching handler, so the menu behaves as it would in play.

Right now the DemoMenuScript scene setup does only one thing. It points domainName at GameSetting.DOMAIN_NAME_NO_VERSION with the trailing slash trimmed, so the menu uses the game's own quiz server. Nothing places the start button or the GotInternetButton, and nothing wires them to their click methods. The test can only reach the flow by calling the handlers by hand, which never checks that a tap lands on the right object. I am changing the lambda to a block. It still sets domainName, and now also uses TappedAt on menu.startButtonObject at (0, -300, 0), below the logo, bound to OnClickStartButton. It does the same for the GotInternetButton child of offlineWarningPanel at (0, -150, 0), below the panel's middle, bound to OnClickGotInternetButton. I find that child with Child by name, as the badge setup does, and use nameof so that a renamed handler breaks the build.

The test then switches to GameScene.Tap with OffCentre on both objects. After the start tap it should see the quiz/load/3 request, the warning panel at full scale and the start button hidden. After the got-internet tap, the start button should be active again. An off-centre tap also shows that the button's area covers more than its centre point.